The quick-selection toggle icon (Schnellselektion on/off) and the tooltip images in the cycle menus sometimes don't appear: they're missing or fail to load. This depends on how and from where the app is started. The images should always display, whatever the working directory or launch context.

Right now the handler that turns quick selection on builds a BitmapImage from a relative URI, "IMG/Schnellselektion_an.png". The handler that turns it off does the same with the "_aus" image, and each assigns the result to CB_Schnellsel_Image.Source. A relative URI given to BitmapImage in code-behind has no base URI the way XAML does. So the image probably gets looked up against the current location rather than inside the LandeVan assembly, and it breaks as soon as the process starts somewhere else. The cycle menu tooltips (Cyc977_*, G62x_*, Zyklus40x) have the same pattern, so I'm fixing all of them together.

I'll switch to absolute pack URIs of the form pack://application:,,,/LandeVan;component/IMG/..., with UriKind.Absolute. Naming the assembly keeps resolution stable no matter who calls it. This only works if the IMG files are built as Resource, and that build action still needs a look. The setPickerDF_Schnellselektion calls and the IsLoaded guard stay as they are. A test should start the app from a different working directory, toggle the checkbox both ways, and confirm both icons and the menu tooltips render.